The camera distance script's zoom checks are hard to read. They nest ternaries that return true or false, compute the same distance twice, and mix `UnityEngine.Vector3` with `Vector3`. Rewrite them as plain boolean conditions that keep the current 'e' and 'r' behaviour, so the logic can be understood and maintained.

In `Camera_Distance`, the 'e' branch returns early when the camera is within 5 units of its parent. It reaches that result through a ternary that evaluates `Vector3.Distance(transform.position, transform.parent.position) <= 5` and then evaluates the same comparison again inside. The 'r' branch is `Input.GetKey("r") ? (distance >= 80 ? false : true) : false`. That means: the key is held and the distance is not yet 80 or more. Both branches are logically trivial, but hard to read. The sibling scripts have the same kind of noise, such as the doubled parentheses in `ClampAngle` and `flipDirection ? true : false` in `SetScrollSpeed`, so I'm cleaning those at the same time.

I'll reduce the 'e' check to one distance comparison. I'll write 'r' as `Input.GetKey("r") && !(distance >= 80)`. Keeping the negated `>=` rather than flipping it to `< 80` makes the equivalence obvious. The two forms also differ for NaN, so the negation keeps behaviour identical. The short-circuit `&&` keeps the distance from being computed when 'r' isn't held, which matches the ternary. A test should check that 'e' stops at 5 units exactly, that 'r' stops at 80 exactly, and that the step is still 0.5 units per frame.